Reading or assigning the `Menu` property on the remoting wrapper `RMSRightClickMenu` goes straight to the underlying implementation from whatever thread calls it. Other members of these remoting proxies are expected to marshal to the owning thread. Access to this property should likewise run on the thread the proxy's synchronizer requires, so that cross-thread callers stop touching the native object directly.

Right now the `Menu` getter reads `Impl.Menu` and wraps a non-null result in a new `RRCMenu` with `__Sync`. The setter unwraps an `RRCMenu` and stores its `Implementation`. Neither path checks `InvokeRequired`, so a call from a foreign thread hits `Impl` directly. The same gap exists in the sibling wrappers: `Index`/`Rcmenu` on the menu thunks, `Menu`/`MenuId`/`ManagerId`, `Map`, `Mat`, `Obj`, `Mod`, `Node` and `Ro`. I'm fixing all of them the same way.

Each accessor gets the usual guard. If `InvokeRequired`, the getter invokes a `Func` that re-reads `this.Menu` and casts the result back. The setter invokes an `Action` that re-assigns `this.Menu = value` and returns. Otherwise the existing logic runs. Re-entering the property keeps one code path, and the wrap stays on the owning thread. The cast `(RRCMenu)(object)value` still runs, and still throws for non-`RRCMenu` values, though now it may throw inside the invoked delegate. Tests should check that off-thread get and set go through `Invoke`, and that null getter results stay null.